Several menu titles narrow the shared title font's spacing while they draw and never set it back. Every frame the font gets tighter, and the effect carries into other screens. Each title should leave the font's spacing as it found it. Menus should also free the textures they loaded into their own content when they are removed, rather than leaking them.

In the lobby screen's Draw, the code takes ScreenManager.TitleFont, lowers its Spacing by 30 so the title sits tighter, measures MenuTitle and draws it. The SpriteFont is shared, and the change is never undone. Each frame subtracts another 30, so the lobby title keeps squeezing, and every later screen that uses TitleFont inherits the drift. The other title screens do the same with 10 and 15. The simplest fix that keeps the current look is to add the 30 back right after the DrawString call. Keeping a separate font just for this screen would also work, but it is heavier. The measure has to happen while the spacing is narrowed so that titleOrigin matches what is drawn. The comment should say the spacing is set back.

UnloadContent removes the event handlers from the server list and then calls base. The screen's own ContentManager, content, is never unloaded, so textures such as grid probably stay alive after the screen closes. I will call content.Unload() there, and do the same in the main menu. One test should draw each title screen and check that TitleFont.Spacing has not changed. Another should remove each screen and check that a texture it loaded is disposed.